The select-all attached property handler, which covers both text and numeric editors, depends on holding either editor in one variable of the shared `ValueEditor` base type. That probably no longer builds or matches the editor types. Editors that turn on select-all should keep working as they do now.

`AllowSelectAllChanged` casts `d` to `XamTextEditor` and stores it in a variable typed as `ValueEditor`. If that cast gives null, it reuses the same variable for `XamNumericEditor` and adds or removes `SelectAllXamNumericEditorHandler` on `EditModeStarted`. This only works if both editor types convert to `ValueEditor` and the event on that base type accepts the handler. The grid code elsewhere now needs an `(object)` step to cast `e.Editor` to `XamTextEditor`, which probably means the editor types no longer relate the way this code assumes.

Rather than add more casts, I'll give each branch a local of its own concrete type. A `var` from the text editor cast will serve the text branch. A separate `numericEditor` will serve the numeric branch, so each event hookup binds to that editor's own `EditModeStarted`. The body of the text branch probably needs a quick check that it still compiles against the concrete type. An object that is neither editor is still ignored. A test should toggle the property to true and then false on both editor kinds, and confirm that select-all happens on entering edit mode only while the property is true.